The load-test client is fragile in several ways. Run without arguments, it crashes instead of starting no players. Many player connections share one process, and they can corrupt each other's outgoing queues and random-number state. On machines with a comma decimal separator, movement packets contain malformed JSON. A single bad incoming line ends that connection's reading. Sockets that are no longer connected, or whose connection was already marked closed, are never released. I want the tool to start cleanly with no arguments, run many players reliably in any locale, survive bad input, and always free its sockets.

Main reads args[0] directly and passes it to int.TryParse. The comment already promises that an unusable value leaves numt at 0 and starts no players. A missing argument instead throws before TryParse runs. I want a missing argument to behave like an unparsable one, so I pass an empty string when args is empty and keep the rest unchanged.

The queue locking is the most serious bug. send_que and the flush code both lock on que, but que is a string that is reassigned on every append and cleared after a write. Two threads can therefore hold "the lock" on different objects. An empty string is also the same interned instance everywhere, so unrelated Network instances end up contending on one object. I'll add a dedicated, never-reassigned lock object per instance and use it in both places. The shared static Random has a related problem. System.Random is not safe to call concurrently, and concurrent calls can corrupt its state until it returns zeros. Random.Shared is thread-safe and drops into rand with no other edits.

The sendmv packet formats atx and atz with the current culture, so a locale that uses commas produces numbers the server can't parse. Passing InvariantCulture to string.Format fixes this. pid is unaffected. In the read loop, an exception thrown from process_line on one malformed line currently escapes the loop and kills the connection. I'll catch it around each call, log it through loadtest.Log with the message, and still advance startpos so the next line is processed.

In the close path, the socket is closed only inside the branch that sees the connection as open, and only if mySocket.Connected. A socket that is already disconnected, or one reached after isopen is false, gets nulled without being closed and leaks. I'll close whenever mySocket is non-null, outside that branch. Tests should pin down: no arguments gives zero players, concurrent send_que calls lose nothing, packets use '.' under a comma locale, a throwing line doesn't stop later lines, and a disconnected socket is closed.